Admins cannot save e-mail templates from the dialog host. The template body is HTML, and the host's request validation rejects any post that contains HTML markup. Saving a template such as one with an h1 heading and pane marks should work, the same way module settings dialogs already accept HTML.

Today the dialog host loads the control and passes it to SetModuleInstance as a DialogSettingBase. For any control that is not a DialogSettingBase, it calls Request.ValidateInput() and reads Request.Form so that validation runs at once. Only module settings such as StaticHtml and VerticalMatrix are exempt. The e-mail template dialog, BulkEmail.AddEmailTemplate, is not a DialogSettingBase, so a post that carries template HTML is validated. That is probably where the save fails. It is the step where the admin enters something like "<html><body><h1>Weekly</h1>[Body]</body></html>".

I will widen the exemption with one more type check for AddEmailTemplate and update the comment to match. I am not making AddEmailTemplate derive from DialogSettingBase. That type carries module-instance meaning, and the control would then also be handed to SetModuleInstance as a real instance. The pane dialog posts only a pane name, so I leave it validated. A test should run the whole flow: create a template, add a pane, save HTML in Format Template, and view the result. It should also confirm that clone, delete and the error for an unknown pane still work.